IfNull does not do what its name promises. It should assign the value to the variable only when the variable is still null, leaving any existing value alone. Today it checks whether the value is null instead, which breaks lazy-initialization patterns in generated code.

Right now IfNull builds an EqualsExpression between `value` and a NullExpression of `value.Type`. It opens an if block on that condition and assigns `variableKey` inside it. So the check is on the incoming value, not on the variable. The assignment only happens when the value is null, which at most writes null into the variable. A variable that is already null never gets a real value. The intent is clearly "assign if the variable is null", so the condition is simply on the wrong operand.

I could keep the IfBlock/BeginIfElseBlock route and compare the variable instead. That would need an expression that reads the variable, and it nests a whole scope writer just for one branch. Emitting the IL directly is simpler. I get the LocalBuilder via GetLocal on the ILVariable, load it, use Brtrue to a skip label, call AssignVariable, and mark the label. Brtrue branches on any non-null reference, so this fits reference-typed variables. I should probably check whether callers ever pass value-type locals, where this would mean something different. It also means `value` is evaluated only when the variable is null, which is the lazy behaviour we want. A test should pin down two cases. A null variable gets assigned. A non-null variable keeps its value, and the value expression's side effects do not run.